The challenge tests repeat themselves. The test for challenging as white and the test that checks a mate is seen and counted only once both run the same opening from scratch. Each signs up two fresh players, challenges as white, plays f2-f3, answers, plays e7-e5 and answers again. Only after that does the mate test go on to its own moves. Every test run pays for that setup twice against the test server. The wanted outcome is one game that checks the white challenge and then plays on to the mate, with the same assertions kept.

Right now ChallengeAsWhite signs up two players. Player a challenges nb as white, plays f2-f3 and sends it. Player b opens and answers, plays e7-e5 and sends it. Player a opens and answers again. The test then asserts that e5 holds "bp" and that c0_moveslist is "f2f3e7e5". MateIsSeenAndCountedOnce builds exactly that position again, from a new pair of Player objects through Challenge(a, nb, true) up to the same Answer(a, nb, false), without those two assertions. Only then does it do its own work: a plays g2-g4, sends, and b opens. The rest of that mate sequence and its counting checks stays as it is. So the first test is really a prefix of the second.

I want to fold the two into one test and name it for both things it checks. The white-challenge assertions stay where they are, and the mate moves continue straight after them. An alternative would be to pull the shared opening into a helper that both tests call. That keeps two tests but still signs up and plays the opening twice per run, which is the cost I want to drop. A single game keeps every check that exists today and sets up the position once. The catch is that a failure in the mate part now shows up under the combined test. The name should make it clear that both concerns live there.

The one thing to check is that the continuation starts from the same state it did before. Both paths end at a's Answer(a, nb, false). The e5 and moves-list checks in between only read a's engine and do not move anything. So g2-g4 should run against the same board either way. ChallengeAsBlack is unchanged in content. I am moving it ahead of the merged test so the simple challenge cases come first when reading the file. I do not expect that to change how the tests run.

Alongside this there are small cleanups elsewhere. Armies and PieceKinds in Scenes become private. The unused "Scaler" child is dropped from piece prefabs. BoardInit's pieceRotation and pieceRotationRev get their values at declaration instead of in LateAwake. Those probably don't touch this test's behaviour, but it is worth a run to be sure piece orientation is unaffected. The merged test should still pin down e5 as "bp", the moves list "f2f3e7e5" at that point, and then the mate being seen and counted once.